The unit tests under the employee, company and person features are noisy. Nearly every async call spells out TestContext.Current.CancellationToken in full, and some tests copy it into a local variable first, so each file handles the token differently. The employee query tests also contain one test that uses reflection to reach private expression fields by name and compile them against the database context. I want the token passed the same short way everywhere, and every employee test to check only behaviour that can be seen through the public query interfaces, so that internal refactoring does not break the suite.

Right now the employee query tests pass TestContext.Current.CancellationToken into most calls: SaveChangesAsync during seeding, GetEmployeeListAsync, GetRevisionOfficerCandidatesAsync, GetEmployeeListWithCountAsync and GetEmployeeAsync. Two tests instead copy it into a local cancellationToken variable and pass that. The employee repository and person photo tests copy it into a local variable, while the company query tests spell it out in full. Either form works, but the long form wraps lines, and the two styles side by side make the files harder to scan.

My plan is to give each test class one private static read-only property that returns TestContext.Current.CancellationToken, and to use it at every call site. It has to be a property and not a field. The current test context changes from test to test, so a value captured once when the class is set up would be wrong. A property reads it again on each access, which keeps things the same as today, where the token is read at the moment of the call. The local variables become redundant, so I drop them. Putting the property in a shared base class would also work, but these classes have no common base. A single line at the top of each class keeps every file self-contained, so that is the better fit.

The second issue is the theory EmployeeRelationshipCounts_RuleCountsTheEmployeesRelations. It looks up fields such as ManagedProjectsRule and LedResearchersRule with GetField and BindingFlags.Static | BindingFlags.NonPublic. It casts each to Expression<Func<CertContext, int, int>>, compiles it, and runs it against an in-memory context. It also asserts that calling EmployeeRelationshipCounts.ManagedProjects directly throws InvalidOperationException. That test is tied to private member names and to the exact delegate shape. Renaming a field or changing how a rule is expressed breaks it, even when the results seen from outside stay correct.

That behaviour is already covered through the public path. GetEmployeeListWithCountAsync_… checks that Per has ManagerForProjectCount, ManagerForControlProjectCount, ManagerForApprovalCount, ManagerForProductCount, OfficerForFollowUpCount and OfficerForApprovalCount all equal to 1, and ResearchManagerForEmployeeCount equal to 0. It also checks that Hilde's ResearchManagerForEmployeeCount is 2. Those are the same numbers the reflection theory expects for Per and for Hilde's led researchers. The one case with no public counterpart is ManagedProjectsRule for Hilde being 0, and Hilde's other counts probably deserve a look later. I am removing the reflection theory without replacing it. That leaves the System.Linq.Expressions, System.Reflection and BririNia.Persistence.Features.Employees usings with nothing to do, so they go too.

There are a few edge cases to watch. The InvalidOperationException check on the direct call goes away with the theory. If anyone depends on that stub refusing to run on the client, it is probably better covered by the query tests that translate it. The seeding helpers call SaveChangesAsync before any service provider exists, and the property works there too, because TestContext.Current is already set up while the test is running. The remaining theories keep their inline data exactly as it is.

After the change, the tests should still pin down the same results through the public interfaces. That means the ids and roles returned by the list queries, the exact tuple of counts per employee, the single-item relationship lookups for Per, and null results for the unknown id 99 and for the active-employee lookup. I will apply the same property to the repository, company and person photo tests so that every file in the suite reads the same way.